The menu controller code is hard to follow because its local variables have vague or misleading names. The Favourites module entry is called resQuery in one method, resultQuery in another and mItem in a third. A database table wrapper is also called resQuery. Plain menu lists are called customSList, and a list of child items is called sList. Rename these locals so each name says what the variable holds, and use the same name for the same thing across methods. Behaviour, ordering, database calls and public signatures must stay exactly as they are.

Several methods in GaltezaMenuController each look up the Favourites module by MenuIdentifier == (int)MenuId.Favorites. The method that builds the tree, AddFavoritesAsync, RemoveFavoritesAsync and GetMenuListForSecurity all do this, and each stores the result under a throwaway name: mItem, resQuery or resultQuery. GetUserMenuListAsync already calls that same entry favoritesMenu. In the same method, resQuery is a WahooTable<UsersFavoriteMenu> that is queried and later disposed. So one name means a menu item in one place and a database table in another. customSList appears in several methods, for StaticCode.UserMenuList in one and for the result of GetList() in others. None of these names tells a reader what the variable holds, and the "S" in customSList and sList is unclear.

The fix is purely local renaming. Every lookup of the Favourites entry becomes favoritesMenu, which matches the name GetUserMenuListAsync already uses. The table wrapper in GetUserMenuListAsync becomes usersFavoriteMenuTable, the same name AddFavoritesAsync already gives its own WahooTable<UsersFavoriteMenu>. The children selected inside the tree-building loop become childItems. The GetList() results become menuList, and the copy of StaticCode.UserMenuList in RemoveFavoritesAsync becomes userMenuList.

I am not extracting a shared helper for the repeated Favourites lookup, even though the repetition invites one. That would change structure and not just names. It would also have to handle the differences between the methods: some search StaticCode.UserMenuList and some search a freshly built list. I want this to be a rename only, so it can be checked by eye.

There are a few spots to handle with care. In the tree-building method the lambda parameter is already called mn, and the collection being searched in the first loop is also mn. The renamed favoritesMenu must not clash with either. The Favourites lookup there reads list.FirstOrDefault(mn => ...), so the new name does not shadow anything. In AddFavoritesAsync, usersFavoriteMenuTable already exists, so that is why the favourites entry there gets favoritesMenu. In GetUserMenuListAsync, favoritesMenu is declared inside the try block. The renamed table variable is declared before the try, so the two do not collide. SortFavoriteMenuItems takes its argument by ref. The ref call sites only change the variable name, and the locals stay assignable, so ref still compiles and any reassignment inside SortFavoriteMenuItems still reaches the caller's local exactly as before. The existing comment about copying into mnItem so the lambda captures the item is still true and stays.

Nothing outside the method bodies needs to change. All the renamed variables are locals, and public signatures such as RemoveFavoritesAsync keep their parameter names. Because the names are local, no other file is affected. I need to make sure every use is renamed consistently. That includes the foreach over the table's Rows, the Dispose call in finally, and the ParentMenuItem assignment built from the Favourites entry's MenuIdentifier. A missed use would either fail to compile or, worse, bind to some other variable in scope.

A behaviour test should not need to change. Existing or new tests should still confirm the following. Favourites ends up first in the list that the tree-building method returns. AddFavoritesAsync adds a copy whose ParentMenuItem is the Favourites identifier and then sorts. RemoveFavoritesAsync removes the item from Favourites. GetMenuListForSecurity returns the GetList() list without the Favourites entry. GetUserMenuListAsync still disposes its table.